When this skill is cast, its hit radius is taken from the card's attack-cooldown value for its level rather than from its hit-radius value. The area of effect is therefore wrong whenever the two values differ. The radius should follow the configured hit-radius stat.

Right now, while building the cast state, the code pulls the level data from `card._cardSkill.GetLevelValues(card._lv).Item1`. It then fills `state.hitRadius` by calling `GetModValue` with the `SkillParam.atkCd` key and a fallback of 16f. This is a wrong key, not a missing value. The designer's hit-radius entry is never read for the radius, so the radius silently tracks the cooldown. The fix is to look up `SkillParam.hitRadius` instead and keep the same fallback. I don't want to add a new field or change the default here. The very next statement already reads `SkillParam.hitRadius` with a 1173f fallback to compute `xTarget`, so the key clearly exists in the level data.

A similar cast routine elsewhere has the same `atkCd`-for-radius mix-up with `SkillStats`, so it needs the same correction. A test should build a card whose level data sets `atkCd` and `hitRadius` to different values. It should check that `state.hitRadius` equals the hit-radius value. It should also check that the 16f fallback applies when `hitRadius` is absent, which I should confirm is how `GetModValue` behaves.